The world play tests do not yet cover a full lever-and-gate puzzle in one run. I want a test in which a lever refuses without an apple and, when given one, opens a gate. Opening it should set a scene flag, save the lever's world-object state and turn on a local state. A hotspot then reloads the scene. After the reload the gate should be gone, the reward should exist and a boot-time world rule should spawn a trophy. Any regression in how conditions, saved state and scene reload interact should break a test.

The world tests already build scenes through NewGame with a callback that adds objects. They have helpers such as Thing, When, Act, WalkTo, Press, Hold and Frames, and an earlier test walks the player to (-2, -1.5) and presses Interact to reach a nearby object. What is missing is one scenario that runs several systems together and then checks what survives a scene reload. Those systems are conditional actions on an interactable, ExistConditions and ExistConditionsWB, SceneFlagSetterWB, LocalState, a trigger Hotspot, and World's own conditionsActionsList.

I'll build everything inside the NewGame callback. The lever is a ConditionsActionsWB at (-1.5, -1.5) with the prompt "PULL". Its first rule requires at least one apple. That rule removes one apple, sets the WORLD scene flag "gate_open", sets the lever's world-object state to 1, and sets a LocalState to STATE_ON. A fallback rule with a null condition shows the dialog line "It wants an apple." The gate is an ExistConditionsWB whose only condition is the inverted open flag. "Reward" is a plain ExistConditions on the open flag. A SceneFlagSetterWB sets "visited" on boot. I give the World component a rule that spawns a Trophy prefab when the flag is set, so that I can check boot-time world rules after the reload. The open condition is built fresh each time by a local function, so no GameCondition instance is shared and the inverse flag on the gate's copy doesn't leak into the others.

The hotspot is a trigger CircleCollider2D at (0, 2). It loads WORLD at "Spawn", but only when the local state equals 1. Entering it takes a short walk plus holding Vertical, and I do that twice, so I'll put it in a small EnterHotspot helper rather than repeat the input. The walk target (0, 1.2) sits just below the trigger, and the hold pushes the player in.

The ordering matters for what each assertion proves. At boot, Gate exists, Reward and Trophy(Clone) don't, and "visited" is set. Without an apple, Interact shows the refusal line. I close it with UiInteract, then enter the hotspot. The gate object must still be the same instance, which shows no reload happened, and the flag must remain unset. Then I pick up the apple at (3, -2), which I assume the base scene provides because an earlier test relies on the same spot, and I confirm the count is 1. Pulling the lever must close the UI with no dialog and leave 0 apples. It must also set the flag, set lever.worldObject.playerData.state to 1, and set the LeverLocal state to 1.

Next I enter the hotspot again and wait 60 frames for the load. After that I re-find objects by name, because the old references are destroyed. The checks are that the gate is null, the reward exists, the trophy clone exists, and the freshly loaded Lever's saved state is still 1. The player should be at (0, -2, 0), which is presumably the Spawn point in the test scene, and I should confirm that.

One thing I still need to check is that the local state really resets on reload and isn't persisted. The test doesn't assert on it after the reload, so that's fine either way. I also need to confirm that Scenes.Obj with a null parent works with Engine.MakePrefab for the trophy.